The SA22 importer no longer builds: the plot-factor switch refers to `PfType` member names (BAF, PPA, Unknown) that the shared parsing code no longer defines. Without this fix, the switch cannot compile and imported plots cannot be linked to their stand plot factor. The import should compile again and keep assigning the basal, stand-alone and variable-radius plot factors as it did before.

When this block parses `PlotFactorInput` with `ParseCore.parsePfType`, it switches on the resulting `PfType` and sets `DataStandPlotFactorId` to `o.Id`, `p.Id` or `s.Id`. The shared enum now uses descriptive names instead, so the old case labels cannot resolve. Related files in the importer are being updated to the same reworked shared code: new `ImportGroup` names, unnamed tuple returns on `Start`/`Finish`, and a `using Common;` where it is now needed. I take the pairing to be BasalNumeric for the old BAF case, StandAlone100 for PPA, and VariableRadius for the former Unknown. The last one I want to confirm against the enum, since it changes meaning rather than just spelling.

I keep the switch as it is instead of turning it into a map or a default branch. Values that match no case still leave the id unset, exactly as before. A null parse result still skips the block. A test should feed one input of each kind and check which of the three ids gets assigned.